The input handling in the IP address calculator wraps TextBox text, which is already a string, in redundant Convert.ToString calls, and it declares the parsed address separately from the TryParse call. This is noise. Tidy it without changing validation behavior or results.

Right now the handler checks that both txtIPAddress.Text and txtNetMask.Text are non-empty, but it runs each through Convert.ToString first. It does the same before IPAddress.TryParse. It also declares iAddress on its own line, even though the mask parse just above already uses an inline out variable for iNetMask. The Text property already returns a string, so the conversion does nothing. On a null string it returns null, which IsNullOrEmpty treats the same way. Dropping it leaves the empty check unchanged. Passing Text straight to TryParse behaves the same too.

I'll move iAddress to an inline out declaration so it matches the iNetMask line. The rest stays exactly as it is: the 0 to 32 prefix bounds, the InterNetwork check, and the clearing of lblSubnet and lblNetWork on failure. A quick test should confirm four cases: empty fields still clear the labels, an IPv6 address is still rejected, an out-of-range mask is still rejected, and a valid IPv4 address with a valid mask still computes results.